When a target group's trigger object sits among the Target children, popping targets by index goes wrong. In the timed pop-up and in one-by-one mode after a trigger hit, a step whose index lands on a non-Target child shows nothing, so some targets never appear. Every step should reveal the next actual Target, whatever the other children are.

In both the timed loop in Update and the matching loop further down, I walk `transform.parent`'s children with a counter `cTargetId`. It increments for every child, but activation only happens for children tagged "Target". When the trigger object itself, or any other non-Target child, sits at the index `nextTargetId` points to, that step activates nothing. The target count `nbTargetLeft` still drops, so targets near the end of the sibling list are never reached. Checking the tag on the counted child would not help here. The index has to count only Targets, so I increment `cTargetId` only when the child's tag is "Target". That makes `nextTargetId` an index into the Target list alone and leaves the position of non-Target siblings irrelevant. I also correct the comments that describe the old index and first-child behaviour.

A test should put the trigger among the targets, drive the wagon into it, and check that every Target in both the group and the one-by-one chain ends up active. Other files change alongside, including range-wave tests, and I still need to look at them.